The header control in the learning tool no longer builds against the current shared libraries. It calls RecognitionSourceHelper.GetColorIconAndText with LayoutContainer.ImageSize.Sml, and it imports namespaces it does not use. The sibling header controls have the same call. The control should compile again, still show the recognition-source icon, colour and tooltip at 16×16, and stop referencing namespaces it does not need.

The control's colour-refresh code resets tbRecognizedValue and tbCompletedValue to ColorsForTraining_None. It then calls RecognitionSourceHelper.GetColorIconAndText with LayoutContainer.ImageSize.Sml and puts the resulting image and tooltip text on lblRecSourceIcon. LayoutContainer.ImageSize now exposes S16X16, so Sml no longer compiles. The unqualified RecognitionSourceHelper also has to resolve to the helper in valreza.CaptureThis.Common.Recognition. I'll fully qualify the call to that namespace rather than add a using. The sibling controls (PersonalAccountControl and the direction control) take the same approach, and I'm not sure whether another RecognitionSourceHelper is still reachable through the remaining usings. Qualifying the call keeps it unambiguous without pulling a whole namespace into this file.

While I'm here I'll remove the usings this file no longer needs: Files.Events, Learning.Domain.Enums and Learning.UI.ToolsControls.CustomControls. I have to confirm the build still passes without them, because something like a RecognitionSource enum reference could still depend on the Enums namespace. The other header controls get the same S16X16 update. A test or manual check should confirm that, for each kind of recognition result, the icon is the 16×16 variant and the tooltip text matches the source. I should also check whether the existing callers ever use bgColor on tbRecognizedValue or only reset it.